When the self-update check runs a copy of the program and the time limit passes, the check answers false, but the copy it started keeps running in the background. A copy that hangs should be stopped when the check gives up, so stray processes don't pile up.

Right now the check starts the process through Process.Start with both output streams redirected. It creates one CancellationTokenSource from the timeout, and that token bounds both ReadToEndAsync calls and the wait. When the limit passes, those awaits throw and the check answers false. The process object is disposed, but disposing a Process only releases the handle. It does not end the child. So a copy that hangs keeps running with nobody watching it.

I'll register a callback on the token, right after the process starts, that calls Kill(true) so the whole process tree goes. Hooking the token this way covers every await, which a kill in a catch block would not, because the kill fires at the moment the limit passes. The kill can race with the child exiting on its own, or be refused, so I swallow InvalidOperationException, Win32Exception and NotSupportedException. The registration sits in a using, so once the check finishes a late cancel cannot reach a disposed process. A test should start a child that never exits, let a short timeout pass, and check that the answer is false and that the child is gone.